When an indoor unit sits at the end of a chain of group wires and is taken out of its group, it has to actually leave that group. Afterwards it should have no group, and the indoors that remain should stay grouped together. This matters because stale group membership can produce wrong grouping in the presentation layer. The wanted behaviour needs to be pinned down by a test.

The scenario is three CS-56A indoors placed side by side, with two group wires linking the first to the second and the second to the third. Once GroupManager.RecordActions has run for each connection, the first indoor's WireGroup holds all three. Calling RemoveIndoorFromGroup on the last indoor should then clear its HasGroup and leave the group with exactly the first two indoors, in that order. I still need to check how RemoveIndoorFromGroup behaves today for an indoor at the end of a wire chain. It may be that only indoors in the middle, or indoors not linked by a wire, are handled correctly. If the end case is broken, the fix belongs in the group manager and the test should drive it.

I am building the fixture from real view models: a ProjectViewModel, a SystemViewModel, and wires connected through Connect on EndPoint1 and EndPoint2. I am not hand-building the group, because the grouping has to come from the wire recording itself. The test first asserts a count of three. That guards against a false pass where the group never formed in the first place. It then checks the exact membership of the remaining group, not only its count, so the right indoor is known to have left.